Fast pay on a loan with monthly interest reports the wrong new balance in the shared statement and saves the wrong balance on the loan. It treats the interest as a flat percentage, so the client is told they owe less than they do. Both the statement and the saved balance should follow the loan's real total owed.

Right now the fast-pay path in ListaClientesViewModel fetches the loan again and sets valorInteresDelCredito to ValorPrestamo times Interes over 100. It then sets saldo to ValorPrestamo plus that interest minus totalPagado, and writes the result to _prestamoActivo.Saldo. That flat formula is right only for flat-interest loans. For the "Interés mensual" modality the total owed is different. The freshly fetched loan already carries TotalPagarPrestamo, but this code ignores it.

I could rebuild the monthly calculation here by branching on the modality. That would copy the logic that runs when the loan is created, and the two could drift apart. Instead I will take TotalPagarPrestamo as the base whenever it is greater than zero, and keep the flat formula as a fallback. Loans with no stored total probably hold zero there. valorInteresDelCredito is still computed, and other code in the method may use it, so that needs a look. I will also update the comment above the calculation.

The test should create a monthly loan of 200000 over 3 instalments at 5 and fast-pay 100000. It should then assert that the shared message says "Su nuevo saldo es $ 130.000,00" and that the stored Saldo is 130000.